The start-form tests set up their own temporary working directory by hand. They create a random "start-…/bin" folder under the temp path, switch into it, and on dispose only switch back, so the temp tree is never deleted. They also reach the saved IP file through a hard-coded "../data" path. The scheduler test in the hardware tests repeats the same chdir and cleanup boilerplate in its own way. I want every test whose forms write to ../data to get a fresh directory the same way, removed afterwards, and to find the data folder without rebuilding the path each time.

Right now StartTests keeps two fields. One is cwd, which is the original directory. The other is work, a temp path ending in "bin". The constructor creates work and sets it as the current directory. Dispose disposes any open forms, restores cwd and disposes the StandIn. Nothing ever deletes the "start-<guid>" folder, so each run leaves files behind in temp. The assertions on startConnectIP.json combine work with "..", "data" by hand. The scheduler test in the hardware tests does something similar with a try/finally, and that one does delete its root. So the behaviour differs between the two.

There is already a WorkDirectory helper used for tests that open the main window. It records cwd, picks a random root under temp, and is disposable. Its summary says it removes the directory afterwards. I would rather reuse it than make the StartTests constructor tidy up after itself. Then both suites share one pattern. I'll add a Data property on it, returning root combined with "data". That is the ../data folder the forms write to, so tests stop spelling out the relative path. The doc comment should be broadened, because the helper is no longer specific to the main window. In StartTests the field becomes a WorkDirectory, Dispose calls work.Dispose() where it used to restore cwd, and the constructor goes away. In the hardware test, a using block replaces the try/finally.

Order in Dispose matters. Forms are disposed first, so nothing holds files open while the directory is restored and removed. The StandIn is still disposed last, as before. The existing assertions should keep pinning down the behaviour. After a valid save, the JSON under Data contains "IP1":"127". After an out-of-range octet, the file contains no "256". The schedule.json fields are checked too.